When the deep-sky catalogue file exists but is not valid JSON, the sky-survey image service does not report it. The object cache step runs as if the catalogue were empty, ends with no error, and counts the run as a success. The user is never told why no object images appear. A catalogue that cannot be read should show its "could not be read" message in the object status, and that run should count as failed. A missing catalogue file, or a root that is not an array, should still mean an empty catalogue with no error.

Today `ReadCatalogue` catches a `JsonException` and writes "The deep-sky catalogue could not be read: …" straight into `_objectsError`, then returns the list, which is probably empty. `CacheObjectsAsync` then loops over that list with `lastError` starting at null. When it finishes, it unconditionally overwrites `_objectsError` from `lastError`. With nothing to download, `lastError` stays null, so the catalogue message is wiped and the method returns true. The error is set and lost within one call.

I could stop `CacheObjectsAsync` from overwriting `_objectsError` when it already holds a value. But that couples the two methods through shared mutable state, and it would also keep a stale message from an earlier run. Instead I'll have `ReadCatalogue` return its error alongside the objects as a tuple and stop touching the field. `CacheObjectsAsync` can then seed `lastError` with the catalogue error, so the final `return lastError is null` becomes false on a parse failure. When it sets `_objectsError`, it uses the catalogue message as-is if there is one. Wrapping it in "Some object images could not be downloaded (…)" would be misleading. Otherwise the existing download message stays.

If the parse failed after some objects were already added and a download of one of them then fails, the catalogue message wins. I think that's right, because the catalogue is the root problem. A missing path, a missing file, and a root that is neither an array nor has an `objects` array all still return an empty list with a null error. The early returns, the catch block and the final return need the tuple shape. The method is private, so callers beyond `CacheObjectsAsync` are probably none, but I'll grep to be sure. Whatever calls `CacheObjectsAsync` will now see false for a bad catalogue, so I need to check how it reacts, for example whether it retries sooner.

Tests should cover four cases. A malformed catalogue file should give a false result, `_objectsError` starting with "The deep-sky catalogue could not be read:", and a total of zero. A missing file should give true and no error. A valid catalogue with one failing download should keep the "Some object images could not be downloaded" wording. A valid catalogue whose downloads all succeed should clear any earlier error.